The F1 2022 telemetry reader already produces more data than the shared model can hold. It has values for session and packet header details, pit and fuel state, ERS, tyre compounds and age, flatspots, damage, and the player's own driver data, and the shared model has nowhere to put them. Dashboards and other consumers therefore cannot display these values. The shared model should carry all of them so they can be published.

At present the shared model class in GameTelemetering.ShareMedelInterface ends with tire-related fields such as SurfaceRumble, TireTemp and BrakeTemp. The F1 2022 reader assigns values like sharedMedel.frontBrakeBias and sharedMedel.CurrentCircleTimeComparison, which probably means the reader depends on fields this class does not yet declare. I plan to add public fields to the model to match what the reader writes. That covers the header values (PacketId, VersionMinor, packetFormat, SessionID, frameIdentifier, playerCarIndex, secondaryPlayerCarIndex), the pit, fuel and ERS values, tyre compound, age, flatspot, temperature and suspension acceleration, CarDamage and the wing damage strings, and a DriverData for the single player.

CurrentCircleTimeComparison should be a long. The reader subtracts the current lap time in milliseconds from the last lap time, and it casts to long before subtracting, so a current lap that runs longer than the last one gives a negative value instead of wrapping. I am keeping the existing naming and type conventions, including strings for some values, so the reader code does not need reshaping. A test should send lap packets where the current lap time is larger than the last lap time, for example 100000 against 83456, and confirm the published comparison comes out negative. It should also check that values are read from the player's car index and not from car 0.